The level-clear screen offers recommendations and the festival gift, but not the newbie pack that the main menu offers. Players finishing a level should see the same newbie pack offer there: a button that opens its page, with yes and no choices.

This scene builder, probably the level-clear one, already sets up the festival gift page and starts both festival pages hidden, but it builds no newbie pack. I'll reproduce the main menu's setup here rather than write a new dialog. That means an XSlibaoPage object on the GUI layer, a button on the root with the XSlibao component, and yes/no buttons parented to the page. All three buttons get XSlibaoDlg with its page pointing at that page, the same way the main menu wires it. Reusing those components should also keep the rule that the button goes away once the pack is bought, though I still need to check that XSlibao does this in a scene other than the menu. The page must start switched off, like the festival pages.

The billing test's level-clear sequence should go on to tap xsLibao, then XSLBYes, then XSLBNo. It should expect two pays instead of one. Afterwards neither BuyDlg nor XSlibaoPage should still be shown, so the no button must close the page.